The baby job test stops short of the couple house, so feeding, playing with and evolving a baby go untested. The test needs to become a couple, walk into the couple house, and return to the lobby. It also needs the couple setup and the scene-load stepping that the couple job tests already have. Those helpers should be shared by the job test classes and not copied into each one.

Today the couple job tests keep a private MakeCouple helper. It puts a CoupleInfo for the player and Amy on the server, sets CoupleID to 5, sends SendCoupleInfoReq and steps until LoversTreeMgr has coupleInfo. The return to the lobby is written out inline: wait for "SceneLoader" to appear and then go, make a "LoadTemp" object with its LoadTemp component, and step until startLoad clears and that object is gone. The companion baby test now needs both of these, and it also needs Wire/Part from the dance tests. Copying them a third time would let the copies drift apart, so I move them into JobSetup next to Connect and RoleScene.

In this file that means deleting MakeCouple and calling LoadScene() where the inline stepping was. The asserts that follow stay as they are: startLoad is false, Current is "Community2", the CommunityWindow is closed and CoupleID is reset. LoadScene has to do the same waiting the old lines did, or the Community2 check could run before the load finishes. The role board's "3DUI" now survives scene loads, so cleanup that destroys the scene objects still needs a look.